When weltevia_read_objects gets a malformed regex in SEARCH_NAME_REGEX, COMPONENTS_NAMES_REGEX or COMPONENTS_PROPERTIES_REGEX, the bad pattern is silently ignored. The query then runs without that filter and returns far more than intended. A malformed pattern should fail the command with an error naming the parameter and pattern.

Right now each of the three patterns is compiled inside a try with an empty catch. If `new Regex` throws on something like "[gun", `nameRegex` (or `compNameRegex`, `propRegex`) stays null. The later matching probably treats null as "no filter", so a typo widens the result to everything instead of narrowing it. The caller has no signal that anything went wrong. I'll keep the try blocks but have each catch set `result.Success = false`, fill `result.Error` with "Invalid <PARAM>: <pattern>", and return at once. This gives a clear, parameter-specific message. I'm not validating up front or falling back to a literal match, because both would hide the mistake. Empty or null patterns still skip compilation, so they still mean "no filter".

In the read-objects test I'll send SEARCH_NAME_REGEX "[gun". The test should assert that Success is false and that Error equals "Invalid SEARCH_NAME_REGEX: [gun" exactly. That way it pins the failure and the exact message.